Building a slideshow can crash or stop partway. A frame whose cut comes back empty makes the transparency step throw. Copying into a folder that already holds a file of the same name aborts the whole copy. Both should finish quietly so slideshow generation completes.

Right now, after KiCut, TempBmp.MakeTransparent(TempBmp.GetPixel(0, 0)) runs without any check. If KiCut hands back null, that call throws. It also throws before tempSrcImge.Dispose() gets to run, so the source image probably never gets disposed on that path. I'll dispose the source first and then apply the top-left key colour only when TempBmp is not null. Callers will then get a null bitmap rather than an exception, and I still need to look at how they handle a null frame. In the folder copy loop, File.Copy(file, srcfileName) is called without overwrite. Any existing target file makes it throw and leaves the destination half copied.

I could check File.Exists and skip those files. But overwriting is the better fit, because the newest source should win when a temp folder is reused. So I'll use the three-argument File.Copy with overwrite set to true. Tests should cover three cases: KiCut returning null gives a null TempBmp with no throw; a normal cut still gets its key colour made transparent; and copying into a populated folder finishes and replaces files that already exist.